The menu UI was reworked and its buttons renamed, so the test harness no longer finds the old handler-style targets such as "OpenNewGameContainer 0". The shared helper that loads a saved game for a mode, and the tests that open a mode's new-game panel, should press the new per-mode buttons so the suites run again.

Right now `Load` in the `World` base class opens the new-game panel by pressing "OpenNewGameContainer " followed by the mode number. It then presses LoadSavedGame and waits 0.6. The press command used to take a method name plus an argument. Now it seems to take the name of a button, and each mode has its own button: DrawMode, BlockMode and AllFivesMode. A numeric argument no longer picks the mode, so I need a way to turn mode 0, 1 or 2 into the right button name.

I'll add a protected static array of those three names in `World`. `Load` can index into it, and so can any subclass that builds a new game from a mode number. ServiceTests' `NewGame` is one, so the mapping lives in one place and isn't repeated. A switch inside `Load` alone would not help those other callers. Modes outside 0–2 will now throw an index error instead of pressing a bad name, which I'm fine with. The other suites also need their presses renamed: Continue, Star, RateButton, MenuButton followed by MainMenu, and so on. Tests should confirm that each mode's button opens the panel with the correct title and that a saved game loads.